The backing fields in the adapter status data class are misleading. One field name has a typo ("Adaptert"). The field behind the LoggedInUsers property is called user tokens, which suggests it holds tokens rather than user names. Rename these private fields so they match their public properties, while the serialized contract and behaviour stay exactly the same.

In this class, the AdapterUpTime property reads and writes m_strAdaptertUptime, a misspelled name. LoggedInUsers reads and writes m_lstUserTokens. That second name suggests authentication tokens, even though the property exposes a list of logged-in users. The mismatch makes a reader wonder whether something sensitive is being returned, or whether the wrong field is wired up. The fix is to rename the fields to m_strAdapterUptime and m_lstLoggedInUsers, keeping the m_ prefix and Hungarian-style convention used elsewhere in the class.

The comment in the class says fields reach the wire only through the [DataMember] properties. The properties keep their names and attributes, so the data contract should not change and clients should be unaffected. Both fields are private, but I still need to check the rest of the file for other references, for example a constructor or methods that fill these lists. Any such use has to be renamed too or the build breaks. There is no behaviour to test. A build, plus a serialization round trip that checks the AdapterUpTime and LoggedInUsers element names are unchanged, would confirm nothing moved on the wire.